When a user cancels an e-ticket, from either the regular e-tickets page or the mobile one, they are sent back to their list of e-tickets with no feedback. They never see the success confirmation, and if cancellation fails they never see the error message. The message should appear on the page they land on after the cancel, so users know whether the cancellation worked.

Both cancel actions decrypt processId, parse it to an int, and call EProcess.CancelCase. On success they store a success MessageView built from Resources.ETicket.SucessETicket. On a JalveTixException, or on any other exception passed through EExceptionManager.EGetException, they store an error MessageView. In every case the action then ends with RedirectToAction, to "ETickets" or "ETicketsMobile" on "MyETickets". The message is written into ViewData, which only lives for the current request. A redirect makes the browser issue a new request, so the MessageView is gone before the target view renders.

The simple fix is to write the message into TempData instead. TempData survives the redirect and is cleared once read. I could return the view directly instead of redirecting, but that would leave the cancel URL in the address bar, so a refresh would resubmit the cancel, and it would skip whatever loading the list actions do. Query-string messages would mean serializing the MessageView. TempData keeps the redirect-after-post pattern as it is.

The catch is the reading side. The ETickets and ETicketsMobile actions, or their views or a shared layout, probably read ViewData["MessageView"]. That still needs a look. Either those actions copy TempData into ViewData, or the views read TempData. The MessageView also has to be storable in TempData: fine with session-backed storage, but a cookie provider would need it serializable. If parsing fails, no message is set, as now. Tests should check that after a successful cancel, and after each exception type, TempData holds a MessageView of the expected type and the action redirects to the right route.